When a Modbus RTU response fails the CRC check, the receive path still hands the unverified payload back to the caller, and the command-error check afterwards runs against the request rather than the reply. Corrupted frames should produce no output, and any command errors should be detected from the actual response.

In the receive routine, `output` is set to `buffer` before the CRC comparison. When `buffer.IsEqual(CRC)` fails, the `CrcException` handler sets `Message` to `ProtocolMsg.CommandCrcError` and bumps `AllPacketsWithCRCErrorCount`, but it leaves `output` holding the bad bytes. A caller that only looks at the returned array cannot tell a good frame from a corrupted one. I want to keep the assignment before the check, because `removeFirstPacket()` has to drop the frame either way. The simplest fix is to set `output` to null inside the `CrcException` handler and update the comment above the assignment to match.

Separately, after `ReceiveResponseWithKnownAnswerLength(out output)`, the code calls `HandleCommandErrors(slaveAddress, modbusCommand, input)`. That inspects the request we sent, not the reply, so exception responses from the slave are never seen. It should be passed `output`. Because `output` can now be null after a CRC error, I still need to confirm that `HandleCommandErrors` handles a null argument. Tests should cover three cases: a bad-CRC frame returns null and increments the counter, a good frame returns its payload, and a Modbus exception reply gets flagged.